The test suite has nothing that exercises the LAN settings on the terminal's network adapter. Nothing checks that the DHCP flag, IP address, subnet mask, gateway, DNS servers and domain are read correctly when the adapter key is fresh. Nothing checks that changing them sticks, or that asking for an address renewal reaches the IP helper for that adapter. Kiosk configuration depends on these values, so a regression here would silently leave terminals misconfigured. I want a test that covers the whole read, change and renew round trip.

NetworkInterfacesInfo exposes static properties for DhcpEnabled, IpAddress, SubnetMask, DefaultGateway, PrimaryDns, SecondaryDns and PrimaryDomain. It also has IpRenew and GetIpAddress. The values probably live under the adapter's TcpIp parameters key in the registry, which on the device is Comm\EMAC1\Parms\TcpIp. The test fixture already routes Registry.LocalMachine and native calls through something I can inspect afterwards: LastRecord returns the most recent logged call for a named module. So I can cover this area with one new test and no production changes, plus two using directives for System.Net and System.Net.Sockets in the test file.

The test creates the empty adapter key the way the device has it. It then checks the defaults a fresh key yields, which are DHCP on and a 255.255.255.0 mask. Next it switches DHCP off and sets every static field to distinct values so that a mixed-up property would show. Reading them back pins down that each setter writes where its getter reads. For DNS I read the raw registry value rather than the properties. The primary and secondary servers should be stored together as one "DNS" multi-string, in order, and a test that goes only through the properties would not catch them being stored separately or swapped.

For renewal, I assert that IpRenew returns true and that the iphlpapi record contains "IpRenewAddress EMAC1 (". That ties the call to the right adapter name without depending on the exact index or handle formatting that follows. Finally, GetIpAddress should return something that parses as an IPv4 address. I check the address family instead of a concrete value, because the machine running the tests decides the actual address.